On a purchase invoice, entering the gross amount of a line before choosing a VAT rate fills in a wrong taxable amount and unit price: they come out slightly higher than the gross. With no VAT chosen, the taxable amount should equal the gross, as with a 0% rate.

The handler reads the rate with Utility.tryparseDecimal(cboIva.SelectedValue, -1), so an empty VAT combo gives -1. It then divides txtLordo by 1 + iva/100. With -1 the divisor is 0.99 instead of 1, so txt_Imponibile and txtPrezzo both show about 1% more than the gross. The -1 default is the cause. I could change that default to 0, but -1 is probably a meaningful "no VAT chosen" value for other logic around this handler, so I would rather not touch how it is read. Instead I clamp only the rate used in the division with Math.Max(iva, 0). I also update the comment to say that no VAT counts as 0.

This leaves real rates unchanged, and any negative value is treated as zero. The division by qta is a separate problem that this fix does not address. A test should cover two cases with a gross of 100 and a quantity of 1. With no VAT chosen, both the taxable amount and the price should be 100. With a 22% rate, the result should be unchanged at roughly 81.9672.